The J18 squad battle test still conjures its knights out of thin air, even though knights and shieldbearers are now recruited at their own barracks and shieldbearers strike back at half of the melee blows they take. The test should get its knights the way a player does: through a deck that carries the Knight Hall card, by building that hall and recruiting from it. It should also accept and check the shieldbearers' counter-attacks, so the scenario keeps covering real gameplay and does not fail on the new behaviour.

Right now ToMap takes no arguments. It goes from the tutorial pause menu to the main menu, opens mission selection, picks Map1, starts, and closes the welcome panel. SquadsFightWithMissilesATowerChargeAndParry then spawns shieldbearers, archers and knights directly with Spawn. The damage assertion expects every hit from sh or ar to equal the ceiling of half the dealer's damage, because the brigands defend against humans. In the content, shieldbearers now also get a passive CounterAttack status with values 30 and 50, which probably means 30 damage on about half of the melee blows taken. Those counters land on the brigands and halve to 15, which is not dealerDamage/2. So the current Assert.All would break, and nothing confirms the counter happens at all.

For the knights, I want this test to cover the recruitment path, since knights now have a gold cost, a recruitment time and their own hall. That requires a deck holding the Knight Hall card. The battle build tests already have a private NewDeck helper that opens the library, creates a deck and clicks cards by title through a regex over the "show" output. Copying it would duplicate the logic, so I'm moving it into Play as a public static NewDeck that assumes it starts from the main menu. BattleBuildTests will then call Play.NewDeck and drop its own helper, its L constant, and its Regex using.

ToMap gets a params deck argument. When the argument is empty, the flow stays what it was. When it has cards, I enter the WELCOME1000 promo code first for gold, build the deck, and select MissionDeck(Clone)[1] in mission selection before Start. I pass an empty string for the deck click when there's no deck, which assumes Play.Run skips empty commands. I should check that. If it doesn't, I'll split the call instead. The other tests that call ToMap() stay as they are.

In the test, I click the Barracks slot and Action0 to build the hall, wait, select the placed KnightsBarracksT1, set a rally point with a right click at -22 -4 (where knights used to spawn), run Action3 to recruit, and wait 10 seconds, since recruitment takes 5. I then take kn as the single owned flag whose Id is "Knights". If that building's action indices or prefab name differ, the test will fail loudly at the click, which is acceptable. The gold from the promo code should cover the hall and the 60 gold for the knights. The later check of gold + 40 is measured from a snapshot taken after recruitment, so it isn't affected.

I'm narrowing the halving assertion to hits whose target is br, using ReferenceEquals. Each amount must be either ceil(dealerDamage/2) or 15. I'm also adding a positive assertion that at least one shieldbearer hit of 15 occurs, so the counter-attack is actually tested and not just tolerated. The knights' charge check (ceil(dealerDamage × 1.5)) and the rule that nothing hits sh stay unchanged. Parry at 101 should still block everything.

One side effect: brigands now come in Map1's second wave and drop loot. That is why the victory test elsewhere subtracts LootGold from its gold and adds the loot to the expected total. This test's gold check only covers the brigand it spawns, within a short window, so the wave shouldn't interfere. The random seed of 7 is set after the welcome panel closes, same as before, but the deck setup runs before it, so the randomness of the fight afterwards is probably unchanged.